The simple wheel bonus fails in two ways. When it is started as a bonus and the player spins, it never lands and finishes, because no target space is set and the stop lookup runs off the end of the wheel. The simulation path also throws instead of paying, because the table that maps values to wheel places is never filled. Both need to work: the wheel should stop on a space and end, and simulated games should pay a wheel value times the bet.

In the spin state, the code walks `t.wheelSyms`, advancing `stopIndex` until it finds the target space. If nothing matches, `stopIndex` ends up equal to `wheelSyms.Length`, and the next line indexes `t.wheelSyms[stopIndex]`, which is out of range. StartBonus probably sets no target for this game, so that case is the normal one here and not a rare one. When the search runs out, I pick a random index in [0, length) with UnityEngine.Random.Range. That way the wheel still decelerates onto a real space. Showing values isn't needed because this game hides the award text. I'd rather handle this locally than invent a target in StartBonus, since I'm not sure what else reads that state.

SimGame does `valueToStopIndexDict[wheelVal]`, but nothing fills that dictionary for this game, and `awardValues` stays null. I rebuild both at the top of SimGame. Each award is `wheelValues[0][i] * betPerLine`, and I append every index that has that value. Duplicate values share a list, so the later `.Count` and stop choice keep working. I clear the dictionary first, because betPerLine can change between calls. One thing still needs care: a weighted value missing from `wheelValues[0]` would still throw. Tests should check two things. A bonus started with InitBonus/StartBonus and then spun should reach BonusDone. SimGame with initial credits should return the initial credits plus one drawn value times the bet.